The DTOs for the billed-assignment association tables, AuthorizationCode and similar tables import both the reflection helper namespace and the NPoco namespace, and both define key and column attributes. Unqualified attributes like PrimaryKey and ColumnAttribute are therefore ambiguous, or can bind to the wrong library. Each attribute should clearly belong to its intended library, unused imports should go, and every table's key and column mappings should stay exactly as they are today.

In BilledAssignmentCircuitAssoc's DTOBasic, the class-level [PrimaryKey("CircuitGUID")] is meant for NPoco. On the CircuitGUID property, [PrimaryKey] and [ColumnAttribute(...)] are meant for our reflection layer, and they sit next to an already-qualified Unique.Lib.NPoco.Column. Both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are imported, and each appears to define PrimaryKey and Column, so the short names can't be resolved safely. It's probably also why the file carries imports it doesn't need: SQLBuilder, CoreBase.Util, CoreBase.DB, CoreBase.Db and DAONPoco. I'd still confirm nothing in the rest of the file uses them.

I'll fully qualify each attribute where it's used. I'm not using a using-alias or dropping one of the namespaces, because both libraries are used side by side on the same members, and the existing Unique.Lib.NPoco.Column lines already follow the explicit style. The key must stay CircuitGUID alone, for both NPoco and reflection, and BilledAssignmentGUID stays a plain column. The doc comment relies on that: a key lookup finds the circuit's row whatever its assignment. The same edit applies to the sibling association DTOs and AuthorizationCode. Note that NetworkDeviceAssoc is keyed on BilledAssignmentGUID, and that must not be "normalised" to match the others. A test should check that NPoco's table info reports CircuitGUID as the primary key. It should also check that our reflection code finds exactly one key property, CircuitGUID, and maps both columns to the same names as before.